When a player levels up into a new arena, the "Claim Now" button on the arena-unlock popup does nothing when pressed, and neither does the one on the title-up popup that follows it. The only way through is to call the claim handler directly, which is how the level-up test works around it today. Both claim buttons should respond to clicks the way the scene intends. Clicking the arena's claim should close that popup and bring up the title popup, and clicking the title's claim should close that one in turn. Then the level-up flow can be played and tested through real clicks.

The scene-wiring table `Wired` lists, for each button that the scene connects to a handler, a zone type, a field name on that zone, a component and a method. The loop that reads it finds every object whose component matches the zone type and reads the button with a single `Get(zone, w[1])`. It then attaches a persistent listener on the zone's own component, or failing that on the scene-wide `Comp`. This only reaches buttons that are direct fields of the zone. The level-up claim buttons are not. `LevelUpZone` holds the popup prefabs, and each prefab owns its own `ClaimNowButton`. Their handlers, `arenaClaim` and `titleClaim`, sit on `LevelPanelPrefabManager`, and that component is probably on the prefab rather than on the zone. So neither button ever gets a listener.

I don't want a separate special-case loop for the prefab buttons. Instead I'll let the field entry be a dotted path and walk it with a fold over the split parts. At each step I try `Get` on the current object first. If that returns null and the current object is a GameObject, I remember it as `prefab` and look for the field on each of its MonoBehaviours, taking the first non-null hit. The handler target then falls back from the zone's component, to the same type on that prefab, to `Comp`. The popups are made from the prefab, and the persistent calls are copied along with it. Because of that, a listener bound to the prefab's own `LevelPanelPrefabManager` should end up pointing at each clone's manager.

There are some edge cases. Single-segment entries still go through one `Get`, which behaves as before, so the existing rows are unaffected. `prefab` only gets set when the direct lookup fails partway through the path. If a path segment resolves to nothing, `b` is null and the row is skipped quietly, the same as today. I still need to check that `Get` returns null rather than throwing on a missing field. I also need to check that `GetComponents<MonoBehaviour>` finds the prefab's manager.

The level-up test should stop calling `arenaClaim` through `Commands.Call`. It should click `ArenaUnlockPrefab(Clone)/ClaimNowButton` instead, wait for that popup's title to disappear, and check that the title popup then shows "SOPHOMORE". Then it should click the title's `ClaimNowButton` and wait for that popup to go away. After that, the existing check that `arenaUnlocked` is stored as "2" should still pass.